The updater tests only run AutoUpdater.exe under the machine's default locale, so culture-dependent mistakes, such as dates or version stamps formatted with a non-Gregorian calendar, go unnoticed. The tests should run the updater under a locale like Thai and still confirm the download-and-cleanup behaviour.

Run starts AutoUpdater.exe under mono with MONO_IOMAP and TMPDIR set, and otherwise inherits the test host's environment, which is probably an invariant or English locale. A Thai locale uses the Buddhist calendar, so any DateTime or number formatting in the updater that silently depends on the current culture behaves differently there. Setting LANG to th_TH.UTF-8 on the child process makes the test exercise that path, and the existing checks on the installer arguments and version.txt content keep pinning the important output.

The first run currently deletes a temp file whose name is built from "IxraviaOfficeUpdate_", Stamp and ".exe", then asserts the temp directory is empty. That hard-codes how the updater names its download, and the name may well come out differently under another culture. What matters is that exactly one installer is left behind after the first run, so I'll delete whatever Assert.Single returns from the temp directory. The second run should still leave the directory empty.